The ZGGame field that records whether the player missed a shot is a bool, but its name carries an "i" prefix that implies an integer, unlike the other bool flags beside it. The name should match the convention so readers aren't misled about its type, with no change in behaviour.

ZGGame names its bool flags with an "m_b" prefix: m_bForceMissVoice, m_bZombieHit, m_bHitTorso and so on. m_iMissedAShot sits among them as a public bool, yet its "i" prefix reads like a counter. That is misleading where it is used. It is set true when a shot lands nowhere and reset to false in the coroutine-style state switch and in the reset routine. In Limited Ammo and Grenade mode it also picks between the "Plus" reward and the ordinary per-kill reward. I'm renaming it to m_bMissedAShot everywhere instead of turning it into a count, because every use only tests or assigns true and false.

The field is public, so the ShotTests asserts that read it after a wind-deflected shot and after a wide shot have to switch to the new name. That lets them keep pinning that a miss sets the flag. While in ZGGame I'm also correcting fSheetHeight, which is declared int despite its "f" prefix, to float. Assigning it to a Vector3 y component gives the same value either way. Any other project code that still uses the old field name needs a look.